The change report exported to Excel lists UDA_ attribute values for new and deleted items. It skips attributes whose names start with "template_", so template data never shows up in the change column. When template output is enabled, those values should be reported in the same way as UDA_ values, in both the new-item and deleted-item sections.

In the default branch of the attribute switch, the code only acts when ph.uda is set and the attribute name starts with "UDA_" (compared case-insensitively via ToUpper). It then works out a position as newParts1.Count minus ddda, moves to the next Excel column, appends that value to change, and decrements ddda. The deleted-item section does the same, but reads from delParts using an index computed from newParts1's length. No such path exists for template attributes, so with ph.template on they are never written. I'll add a sibling block guarded by ph.template that matches names starting with "template_" and runs the same position, column, append and decrement steps. I'll add it in both sections, updating the comment so it says ddda now steps down for both kinds.

I'm keeping the template check case-sensitive, unlike the UDA_ one, on the assumption that the prefix is always lowercase. That needs a check. ddda must count template attributes as well as UDA ones when it is first set, or the index will drift. That setup is elsewhere and still needs a look. The deleted section's reliance on delParts being the same length as newParts1 also carries over. A test should enable both flags and confirm that each UDA_ and template_ value lands in order in both the new and deleted output.